The status bar control at the bottom of the main window is hard to maintain because its fields and handlers have names that say nothing about what they are. The label that shows log text is called `parser`, the office URL is stored in `m_Iterator`, and the mouse handlers for the URL link are called `SetPool`, `IncludePool` and `VisitPool`. Parameter names such as `islast` and `cfg` mislead as well. Please give these members names that describe their purpose, so the next person can follow the code. Runtime behaviour and the public properties must stay the same.

The `BottomWidget` control holds a `StatusStrip`, several `ToolStripStatusLabel`s, a `ToolTip`, a components container and a string for the office URL. Its public surface is small. One setter writes the version label's text, another writes the log label's text, and `OfficeUrl` reads and writes the stored URL. `SetLog` sets the log label's text and colour. There are three handlers for the URL link. On mouse enter the strip gets a hand cursor and a tooltip showing the URL. On mouse leave the cursor goes back to default and the tooltip is cleared. On click the URL is opened with `Process.Start` if it is not empty. The logic is correct, but almost every name in it is unclear. A label called `parser` holds log text, the URL lives in `m_Iterator`, the tooltip is `m_Queue`, and handlers called `SetPool`, `IncludePool` and `VisitPool` only make sense once you read their bodies.

I want each name to match what the member holds or does. The fields become `officeUrl`, `components`, `statusStrip`, `versionCaptionLabel`, `versionLabel`, `logLabel`, `separatorLabel`, `urlCaptionLabel`, `urlLabel` and `toolTip`. The three handlers follow the usual WinForms `On<Control><Event>` form with `sender` and `e` parameters. `Dispose` goes back to the conventional `disposing` parameter and the `components` field, which is what the WinForms designer expects. I am also renaming `SetLog`'s parameters to `text` and `color`. Parameter names are not part of the call signature for positional callers, but a caller using named arguments would break, so that needs a quick search. The public property names stay as they are.

I am keeping this to a rename and not restructuring the control, for example by exposing the labels directly or merging the setters. A pure rename is easy to review and cannot change behaviour. Two labels, `m_Global` and `m_Interpreter`, keep their names in this pass. I have not yet pinned down exactly what they display, and guessing a name would be worse than leaving it. `ManagePool` also keeps its name here. It probably builds the controls and wires the event handlers, so its body has to be updated to use the new field and handler names, or the build fails.

Anything else that touches these private members needs the same update. That includes the handler subscriptions and anything in a partial or designer file for this class, if one exists. Because the members are private, the compiler will flag any reference I miss within the class. The one risk the compiler will not catch is the handlers being wired by name through reflection or designer metadata, so I will check how `Click`, `MouseEnter` and `MouseLeave` are hooked up.

Tests should pin down behaviour that must not move. `SetLog` should set both the log text and its colour. The log and version setters should reach the right labels. `OfficeUrl` should return what was set. Clicking the URL with an empty or null value should not try to launch anything. Disposing should release the components container without throwing when it is null.